The `tap` command in the test driver can only find a button whose text is a single word, because the text is taken from just the next word of the command. Buttons with multi-word labels, such as the translated "start playing" button, or labels with line breaks, can't be tapped by their text. Tests need to tap such buttons by the text that `screen` prints, with an optional trailing count still choosing the Nth match.

Right now `tap` passes `words[1]` to `FindButton` as the name and parses `words[2]`, if present, as N. Any label containing a space is cut off at the first word, and a third word gets parsed as a number. `FindButton` also compares `call.Text` directly. Screen output appears to show a line break as a literal `\n`, since the tests escape translations with `Replace("\n", "\\n")`, so text copied from `screen` would not match text that contains a newline. I'll join every word after the command into the name. If there are more than two words and the last one parses as a non-negative integer under `NumberStyles.None`, that word is N instead. In `FindButton` I'll escape newlines in `call.Text`, treating null as empty, before comparing.

One edge case is a label that really ends in a number. It will be read as a count, so a test would need to add an explicit N after it. A one-word name that is itself a number, such as the "0" button text, is never taken as a count, because counting only applies when there are at least three words. Runs of spaces collapse into single spaces, depending on how `words` is split, and that probably needs a look. The help text should say the name is matched as `screen` shows it. Tests should tap a translated multi-word label such as `comecar_jogar`, tap a style with a count such as `fundoItenCompraLojaStyle 2`, and tap a label containing a line break.